One test checks two unrelated things at once: a number parameter without a default, and a choices field without a table, both joined into one string. A failure can't say which case broke. The test should cover only the number-parameter case and say so in its name.

Right now the test builds two `DatasourceParameter`s, "Limit" as a Number with no default and "City" with a default of "Oslo" and a `ChoicesField`. It joins the first report parameter's `DefaultValues.Data` and the second one's `Source.TableId` around a "|" and expects exactly "|". That packs two claims into one string. Both sides being empty is what passes, and a mismatch doesn't tell me which parameter went wrong. The test name repeats the "and", which shows the test is about two things.

I'll narrow it. I keep only the "Limit" parameter, still passing `false` to `CreateReportParametersForDatasourceParameters`, and assert that `ReportParameters[0].DefaultValues.Data` equals the empty string. I'll rename the test to match. The choices-field-without-table behaviour drops out of this test. I still need to check whether another test already covers it, and if not, it probably deserves a focused test of its own rather than being folded back in here.